Today, when the camera-to-defect or camera-to-target distance in the system settings changes, nothing tells the parts that place signals or draw markers. They keep working from the old distance until something else refreshes them. They should learn of each real change as it happens.

Right now CameraToDefect and CameraToTarget are plain auto-properties. A caller can assign a new distance, but listeners such as the rewinder view or the roll map have no way to hear about it. The static GD.SystemProvider now has CameraToDefectChanged and TargetPositionChanged events with matching Raise methods. So I give each property a backing field and have the setter call the right Raise method. The target distance announces through TargetPositionChanged, because that is the name listeners know it by. This follows how RollMapSettings announces its appearance changes. I don't switch these properties to SetValue, because I can't yet tell whether this class derives from ObservableSettings. That needs a look.

The equality check matters. Setting the same value must not raise anything, so a reload that writes identical numbers stays quiet. The comparison is exact double equality, which is fine for values typed in or deserialized. The setter is also used when the settings are first loaded, probably during deserialization. Then the Raise call fires before anyone subscribes, which is harmless since the Raise methods are null-checked. A test should check that assigning a new value raises the right event exactly once. It should also check that the same value raises nothing, and that changing one distance doesn't raise the other distance's event.